The global estimate changes models no longer compile against the current shared estimate types. The labor minimum model builds its option rows and asks the estimate data for labor minimum options using the old signatures. It also reports the selected choice through enum member names that no longer exist. The coverage, job type, O&P/tax, activity and depreciation parts of the dialog have the same break. I want the labor minimum page to build and behave exactly as it does today, so the global changes dialog works again.

Today `Init` creates two fixed rows, "don't change" with RefID 0 and "reset to defaults" with RefID -1. It uses the three-argument `LaborMinimumOptionRow` constructor, then calls `BuildLaborMinimumOptions` with five arguments. The fill-return method sets `LaborMinimumTypeOption.DontChange` or `LaborMinimumToBeUpdated`. The shared types now probably take two more constructor arguments, a bool and a string. `BuildLaborMinimumOptions` probably takes one more bool. The return enum now uses `DoNotChange` and `ChangeTo`, which match the names the coverage and job type models are moving to.

The least invasive fix is to meet the new signatures without changing behaviour. I pass `false` and an empty string for the two sentinel rows and `false` for the new build flag. I don't know exactly what these parameters mean yet, so I still need to check their definitions. I need to confirm that `false`/"" and `false` give the same rows and list as before, and do not filter out options or mark the sentinels in some new way. I am not changing the RefID scheme: 0 still means "touch nothing" and -1 still means reset. The detection by `RS.PL_UI_EXT_DONT_CHANGE` name also stays.

The sibling models get the same renames, mostly to `DoNotChange`/`ChangeTo`. `AvailableEnum`, `ProfileListType`, `CovBaseType` and `DeprecType` members get renamed too. A test should check three things. Choosing "don't change" yields `DoNotChange` with `LaborMinimumChanged` false. Choosing "reset" yields `ChangeTo` with RefID -1. Choosing a real option passes its RefID through with `LaborMinimumChanged` true.